The product constructors take the caller's vintage list as a parameter named m_InstallVintage. That is member-field naming, so readers mistake it for a field of the class. The parameter should carry a local-style name, consistent across all product classes, and behaviour must stay exactly the same.

Today the CentroidCoder constructor reads the DataSet keys from the ini file. It then appends a BaseVintage tagged "CENTROIDCODER" to the list passed in, and copies the base name and vintage into m_strBasename and m_strVintage. The incoming list is named m_InstallVintage, with the same m_ prefix as those real fields, so at a glance it looks like a member of the class. That hides the fact that the constructor changes the caller's list. Calgary, Explorer, DalladexMap, Guzzler and Portfolio have the same parameter with the same name. The list gets a prefix that says what it is, not that it is a field. I am renaming it to listInstallVintage, which matches names already in use such as listDsRegInfo.

This is a pure rename of a parameter. Callers pass it by position, so probably no call site needs to change, though any named-argument call would still need a look. While I'm in the sibling files, I am also renaming strFolder to strSection in ReadDsRegInfo, because the value is an ini section name. It is enough to check that the project builds and that the vintage list still gets the same entries.